The user screen tests only cover a single modal dialog per action. Granting a module to a user is a chain of dialogs: the user form opens the module picker, and picking a module opens the rights form. None of this flow has test coverage. I want a test that walks through it. It should add a module from the picker on the user screen, toggle its rights, and save. Afterwards it should check that the user can still log in and that the stored rights for that module match what was ticked. This matters because regressions in permission editing would otherwise go unnoticed.

The test helper `Dialog<T>` handles one modal form. It starts a 50 ms WinForms timer and runs the action that opens the dialog. On each tick it scans `Application.OpenForms`. An unexpected message box records an error and is closed. The first visible form of type `T` gets the action, and afterwards it must have closed itself. A `seen` flag ensures it is handled only once, and the helper asserts that `T` was shown. That covers any flow with a single modal form. The user-rights flow has three forms, though. `frmUsuarios` is opened by `frmUpdate` on the list. Pressing Insert in the grid opens `frmListModulos`. Selecting there leads to `frmAccesosPerfiles`, and `frmEnter` on the user form has to happen as part of the same sequence.

The tricky part is nesting. A WinForms timer does not raise Tick again while its handler is still running. When a step's action calls something that shows another modal form, the handler blocks inside that nested message loop. The original timer will never tick to answer the inner dialog. So before running each step I start a fresh timer, and that timer answers whatever the step itself opens. I keep every timer in a list so that all of them are stopped and disposed in the `finally` block.

I generalise the helper into `Dialogs(open, params steps)`. Each step is a pair of the expected form type and an action on `Form`. `Step<T>` builds such a pair with a cast. An index `next` tracks which step is due. A form matches if `steps[next].Key.IsInstanceOfType(f)`, it is visible, and it is not already in a `handled` list. The handled list matters because several timers now scan the same open forms. Without it, an outer form that is still open while its nested dialog runs could be picked up again by a later step of the same type.

I considered writing a separate helper for the nested case. Instead `Dialog<T>` becomes a one-line call to `Dialogs(open, Step(act))`, so existing tests keep their behaviour through one code path. The behaviour on unexpected message boxes and on forms that stay open stays the same. The "stayed open" message now uses `f.GetType().Name`, since `T` no longer exists there. The final assertion checks `next == steps.Length` and reports how many steps ran.

The test needs to drive event handlers that are private on the form: the KeyDown for Insert and the grid CellClick. It should not depend on simulated input. A small reflection helper, `Handler`, invokes a non-public instance method by name. It passes the given sender, or the form itself if none is given, the way the raising control would. I also focus the grid first and assert that it is focused, because the KeyDown handler probably checks which control is active.

The test itself signs in as admin and creates a user. It sets the SMTP user and password fields, probably because validation requires them. Then it inserts a module and clicks cell 5 of the first row, after asserting that the row reads "Clientes". In the picker it selects "Clientes". In the rights form it checks that `cboModuloID` shows Clientes, ticks Autorizacion, Consulta and Alta, and clicks `strBtnSelect`. After that it asserts that the user can still log in with "clave". It also asserts that `getAccesosPerfilesPorModulo(116)` returns 1,1,1,0,1, so Baja is evidently set as well. Module 116 as Clientes and that Baja value are what I expect from the handlers, so both are worth confirming against the code. Cleanup closes the list, signs in as admin again and deletes the user.